Two searches that differ only in which data objects they exclude get the same cache key today, so the second one can return the first one's cached results, including objects it should leave out. The key should take the excluded objects into account, so that each exclusion set gets its own cached results.

GetKey builds a 64-bit key from hashes. Text goes in the high 32 bits and the phone number in the low 32 bits. Each non-empty entry in Classes is XORed in shifted left by 16. The exclusion list in SearchArgs plays no part at all. Two args that match in text, phone and classes therefore give the same key even when their exclusions differ. That is the problem, since the results really do depend on what is excluded.

I'll fetch the array through GetExcludeDataObjectsArray and handle a null return. I'll skip null or empty entries, the same way classes are skipped. Each hash gets cast through uint before widening, so a negative hash doesn't sign-extend over the high bits, and then it is XORed in shifted by 8. XOR ignores order, which is fine for a set. It does mean a duplicated exclusion cancels itself out, and collisions were already accepted. The summary comment needs updating.

A test should check that different exclusions give different keys, and that a null exclusion list gives the same key as an empty one.